Saving binary data through the PlayerPrefs-backed writer corrupts it. Arbitrary bytes rarely form valid UTF-8, so whatever is read back differs from what was written. Saved files must round-trip byte for byte, or they fail to deserialize.

Right now WriteToDisk stores the payload with PlayerPrefs.SetString after StringFromBytes turns it into text using Encoding.UTF8.GetString. Reading goes back through ByteFromString with Encoding.UTF8.GetBytes. That round trip only works when the input is already valid UTF-8. Serialized binary is not, so invalid sequences get replaced with U+FFFD and the original bytes are gone for good. Picking some other text encoding does not fix this. Base64 does, because it maps any byte array to ASCII and back without loss. So I'll swap both helpers to Convert.ToBase64String and Convert.FromBase64String, and update the comment in WriteToDisk to match.

One edge case is data saved in the old UTF-8 form. Convert.FromBase64String will throw on it or decode it to garbage, so old saves probably need handling or clearing. Wherever reading currently catches errors, that still needs a look. Convert needs the System namespace, and the Encoding import may no longer be used. A test should write random bytes, including values that are invalid as UTF-8, and then assert the bytes read back are identical. It should cover an empty array too.